Looking up the ASCII handle of a route's polyline does not compile today. The code calls `GetAsciiHandle` on the entity ID as if it returned the string, but the managed CAD interface delivers the handle through a by-reference argument. The helper should fill `handle` correctly when an entity ID is available.

`IEntityIDMgdHandle` starts by setting `handle` to null. When the polyline is non-null, `GetEntityId` returns 1 and the returned `IEntityIDMgd` is non-null, it assigns `id.GetAsciiHandle()` to `handle`. That form does not match how `GetAsciiHandle` is declared: it takes the string by `ref` and writes the handle into it. So the fix is to pass `handle` by `ref` instead of assigning a return value. I keep the guard conditions as they are, so any failure path still leaves `handle` null, because it is cleared first.

I also check whether `GetAsciiHandle` returns a status code that is worth checking. If it does, a failed call could leave `handle` null or partly written. Other wrappers probably call the same API the same way and still need a look. A test should cover three cases: a null polyline gives a null `handle`; a `GetEntityId` result other than 1 gives a null `handle`; a valid entity gives the expected handle string.